When only part of the dropdown repaints, for example while hovering over an item, its outset border gets drawn around the repainted patch instead of along the dropdown's edge. This leaves stray border lines inside the list. The border should always sit on the dropdown's outer edge, however small the invalidated area is.

DropDown_Paint draws the outset border with ControlPaint.DrawBorder, using the fixed colour Color.FromArgb(102, 49, 0). It passes e.ClipRectangle as the bounds. On a full repaint the clip rectangle equals the client area, so the border looks right. On a partial invalidation the clip rectangle is just the dirty region, so the border gets drawn around that region. The fix is to draw against the sender's ClientRectangle. The clip still limits what actually reaches the screen, so a partial repaint leaves the real edge untouched. It also no longer paints a frame in the middle of the list.

The existing test only checks a full paint near the top edge. I'll add a check that invalidates a small rectangle away from the edges, forces Update, and samples the screen one pixel inside the top of that rectangle. That pixel must not match the expected border colour. Reading from the screen is needed because the bug only shows up on a real partial WM_PAINT, not in DrawToBitmap.